The "is this object present and active" check is copied into more than one test fixture: both the cafe fixture and the editor-run fixture carry their own identical Showing helper. Tests should ask the game host directly, so the check lives in a single place and every fixture behaves the same way.

Today Cafe and EditorRun each define Showing(path), which calls Host.Find and returns true when the object exists and activeInHierarchy is set. Tests call m_Cafe.Showing(...), while for labels and taps they already go through m_Host or Host. Two copies of the same logic can drift apart. Moving the check onto the host, which already owns Find, Tap and Labels, puts it next to the calls it depends on. I could keep thin forwarding wrappers on the fixtures, but that keeps the duplication alive, so I'll delete both helpers.

The host needs a Showing method, probably in the GameHost file, with the same null check and activeInHierarchy rule. Then every test caller becomes m_Cafe.Host.Showing. In this test that is the RunUntil wait for ui_mainBt0_bt_randomF. Cafe's own setup waits for ui_touchTo and ui_account, and the Options, Shop and Production tests need the same switch. Behaviour should not change, so the existing tests passing is the check.